When a house style sets compass-point compounds (like "east-west") to be combined with the "+" setting, the Compound Words check fails instead of running. It should run normally and mark its findings with the combine fix code, so these house styles work.

The compound words check reads its house-style setting and appears to treat the sign character as a number. A value of "+" then fails that parse, so the check errors out instead of producing findings. The fix probably belongs in the code that interprets this setting: the sign should be recognised as a symbol meaning "combine" and mapped to the matching fix code, not passed to a numeric parse. I still need to look at how the other symbolic values are read, so that "+" is handled the same way and not as a one-off string check.

The code that interprets this setting needs to change as well. A regression test should build a bespoke StyleResults with "+" in the relevant settings column and an empty FindReplace table. It should run CompoundWords over a sentence containing "east-west" and assert that the result's fix-code slot, arrResultsCount[0, 3], equals 3.